The partial-update method builds its SET clause only from the column names the caller passes in, but it still binds a value for every one of the 23 columns. The command therefore carries parameters the statement never references, which some providers reject or match up wrongly. If none of the requested names is recognised, the method throws instead of doing nothing. Updating a subset of a receipt's columns should bind exactly the values the statement uses, in the order it uses them. An update with nothing to set should return zero rows affected without failing.

Today the method walks `tokenArray` and, for each recognised column name, appends a fragment such as "FarmerName = @FarmerName," to `query`. It then trims the trailing comma with `query.Substring(0, query.Length - 1)`. Later it clears `db.DbParameters` and adds all 23 column parameters unconditionally, the first being `@ReceiptNo`, probably also for the WHERE part of `myupdateQuery`. So the set of parameters on the command has nothing to do with the SET clause that was built. A caller updating two columns still ships all 23 values, the key among them.

That mismatch is the root problem. Where parameters are matched by name, the extras are probably just ignored. Where they are bound by position, or where unused or null values are checked, the values land against the wrong placeholders or the command fails. The extra values also make it hard to tell what an update really touched. There is a second fault too. When no token matches, `query` stays empty and the `Substring` call gets a length of -1, which throws.

The fix is to bind each parameter at the moment its fragment goes into the clause. Every `if` in the loop becomes a block that both appends the text and calls `db.DbParameters.Add` for that column. Parameters then appear in the same order as their placeholders, and only the needed ones are present. Because parameters now get added inside the loop, `db.DbParameters.Clear()` has to move up before the loop, and the later clear goes away. Otherwise the clear would wipe what the loop just added. I also reset `query` to an empty string before the loop. The variable may be used earlier in the method, so I don't want to rely on what it holds on entry. I considered keeping the long block of adds and filtering it afterwards against the built string. That would repeat the column list a third time and invite drift, so tying the text and the value together in one place is simpler.

For the empty case I add a check after the loop: if `query.Length == 0` the method returns 0. This fits the existing `recordsAffected` return value and avoids both the exception and a malformed UPDATE. The trailing add of `@ReceiptNo` after the loop stays as it is, since the WHERE clause presumably still needs it. One edge case needs a look, though. If a caller includes "ReceiptNo" among the columns to set, `@ReceiptNo` is added twice: once in the loop and once after. The old code added it only once, so I need to check how `db.DbParameters` handles a duplicate name, or whether that token should be allowed at all.

Matching is still exact and case-sensitive through `Equals`, and unknown tokens are silently skipped, same as before. A token listed twice would add its fragment and parameter twice. I'm not changing that here, but it deserves a look.

Tests should check that an update with a few columns leaves `db.DbParameters` holding exactly those names plus the key, in the order they appear in the SET clause. They should check that a token list with no recognised names returns 0 and never runs a query. And they should run a full-column update to confirm it still writes every field and reports the right number of records affected.